Across the app, several local names and comments are vague or out of date. In the Program entry point, the variable holding the crash-log path returned by LogUnexpected is just called "lp". Other files have similar cryptic or stale names and comments. The names should say what they hold, so the error-handling and scan code can be read without guessing. Behaviour and the messages users see must stay exactly the same.

In Program there are two catch blocks. One is on the command-line path and returns 1. The other wraps Application.Run. Both call LogUnexpected(ex), keep the result in "lp", and only add "The full details were saved to:" plus the path to the MessageBox text when lp.Length > 0. Nothing is wrong with what this does. The problem is that "lp" doesn't tell a reader that it is the log file's path. I'm renaming it to logPath in both places. I'm not pulling the duplicated message-building into a helper: the two dialogs word their messages differently and pass different captions ("Claim Disk" versus AppInfo.Name), so a shared function wouldn't save much, and this is meant to be a naming pass.

The empty-path case has to behave the same afterwards. When logging fails, logPath is empty, and each dialog must still end its text at the exception line with no "saved to" sentence. The same clean-up goes on in other files, where renamed locals and corrected comments bring the names in line with what the code does. It's a pure rename, so no new test is needed. Building the project and checking that both dialogs still compose the same text is enough.